Hovering an enemy ship in combat should show that enemy's own description popup after the usual hover delay. No test covers this today, so the enemy popup could silently break. A player-level test should confirm the popup is absent before hovering and present afterwards.

The test class already drives a real game through PlayerRun, using FitShip and the Commands helper with ToCombat. It checks things like an enemy reaching the bottom border. Nothing checks that hovering an enemy in the EnemyFormation brings up its label. The popup only shows after the publisher's delay, so asserting on a single screen right after the hover is not enough. I will take one screen before hovering, hover "EnemyFormation/Knave(Clone)/Description", wait 1, then take another screen.

I will split the output on the "--- screen (Combat)" marker. The first captured screen must contain no "/Description/Label/Name" line at all. The second must contain the Knave's own name line, "Knave(Clone)/Description/Label/Name \"Knave\"". Matching the full path ties the label to this enemy rather than to the player's ship or another popup. No other code needs changing for this test.